The reply parser in this handler keeps the stripped frame text in a variable called `mstr`. It is used from the function-code read all the way down to the device-ID decoding, and the name says nothing about what it holds. That makes a dense parsing routine harder to follow. I want it named for what it is, with parsing behaviour exactly as it is today.

Right now `mstr` first gets the CRLF-stripped reply. It is then reassigned to `str.Substring(3, mstr.Length - 5)`, which yields the part that starts with the two-character function code. From there it feeds `func`, the decimal `count`, the `data` slice of 2*count characters, and much further down the `content` string that the device-ID loop turns into characters. The comments already call this piece "what is left", the frame body. So I'm renaming it to `body` at every use: the declaration, the reassignment, the `func`, `count` and `data` reads, and the `content` extraction in the device-ID branch. I'm keeping it a local rename. Splitting it into two variables, one for the stripped text and one for the sliced body, would be clearer, but it would mean rewriting the line that computes the length argument. I don't want any behavioural question attached to a naming change.

Nothing else should move. The offsets and the 0x10/0x06 echo check stay the same. The `Substring` call still indexes into `str` while taking its length from the stripped text, so that mismatch needs its own look and a separate fix. A test only has to pin down that existing sample replies still decode to the same values and device IDs.